The query that loads each customer's convergence locations from shipping containers under review filters on the status in a way that does not fit how `ShippingContainerStatus.Review` is defined. It should filter on exactly the stored review status value, so the customs-declaration plan sees the right containers.

While building the customer-to-container lookup, the code interpolates `(int)ShippingContainerStatus.Review` into raw SQL. That SQL selects CUSTOMER_ID and LOC_CONVERGE from shipping_container for the distinct customer ids in planDetails. The result becomes `customerContainerDicts`, which the loop over planDetails reads afterwards. The cast assumes Review is an enum member. I believe `ShippingContainerStatus` is probably a holder of constant values rather than an enum, and I still need to confirm that. If so, the cast is either a type mismatch or a redundant conversion, and it is out of step with how the status is stored.

The fix is to interpolate the member directly and let its own value go into `STATUS=`. I am not moving it into a Dapper parameter next to `@CustomerIds`; I am keeping this change to the cast only. I must check the member's actual type before relying on this. If it turns out to be an enum, dropping the cast would put the member's name into the SQL instead of a number, which would be wrong. If it is a string, its content must be a bare numeric literal, because there are no quotes around it. A test should pin down that only review-status containers for the given customers end up in the dictionary, grouped and de-duplicated by LOC_CONVERGE.